The dynamic-elements code that builds and edits the configuration data grids produces compiler warnings and carries comment typos. Several event handlers declare local variables that are never read: a DataGrid cast from the sender, a nested grid cast from the lambda's sender, a copy of a cell's text, and a Configuration taken from the grid's DataContext. Two comments also misspell "enumeration". This is part of a wider warning cleanup across the common library. The build should be free of these unused-variable warnings and the comments should read correctly. Runtime behaviour must not change.

Two row-level handlers each begin by casting the sender to a DataGrid into a local named dataGrid. Neither handler uses that local. Both work only from e.Row.Item, pattern-matched as KeyValuePair<Group, Item>. The cell-edit lambdas nested further down have the same kind of leftovers. nestedDataGrid is cast from s, but the logic reads the captured dataGrid and its ItemsSource. text copies dataCell.Text and is never referenced. config is cast from dataGrid?.DataContext, and the code then works from item.ActualValue[rowIndex]. These locals are what cause the unused-variable warnings. They are plain "as" casts or a property read, so deleting them cannot throw or change state.

The one place to be careful is the nested lambda. It has both the outer captured dataGrid and the sender s. Dropping nestedDataGrid is only right if nothing was meant to switch to the sender. The following lines already use the captured grid, so the behaviour stays as it is. I am not going to "fix" the code to use s. That would be a separate behaviour change, and this task is a cleanup. For the same reason, the unused Configuration cast gets deleted, not wired in. Read dataGrid?.DataContext first to confirm it has no side effect; it is a property read, so it is fine. The two "enumaration" comments beside the GetEnumeration lookups become "enumeration".

The matching cleanup in other files is in the same spirit: redundant locals, unused pattern designators, a needless null-coalesce and fully qualified System.Environment. Those already have their own edits, so nothing else in this file needs to change. There is no new behaviour to test. The check is a clean compile with the unused-variable warnings gone, and perhaps a manual pass showing grid row loading and cell editing, including enumeration combo boxes, still work as they did.